This module's designer code still refers to the instrument selector as ClientStation.Controls.InstrumentSelectorSingle, which no longer matches where the control lives after the namespace reorganisation. The reference needs to resolve from the module's namespace so the module builds and opens in the designer again.

The designer file declares and creates `instrumentSelector` with the fully qualified `ClientStation.Controls.InstrumentSelectorSingle`. The same reorganisation shortens other references. The browser module now names `WebBrowserEx` without the `ClientStation.Controls` prefix, and `ModuleName` becomes `ModuleNames`. So the controls probably now resolve inside `Dalneza.FrontEnd.ClientStation.Modules`, which leaves the old qualified path stale. I only need to drop the qualifier, in both the field declaration and the `new` in `InitializeComponent`, and nothing in the layout changes. I don't need a using alias, and I can't keep the long form, because it no longer resolves.

One risk is ambiguity. If a type with the same name survives in the old Controls namespace and is still imported, the short name no longer resolves uniquely. That still needs a check. Other designer files that qualify these controls the same way probably need the same edit. The tests should pin down two things: the solution compiles, and the form opens in the designer with the selector intact. After the designer saves, it must still emit the unqualified type name.